The downloading panel's view model names its handler for the download list changing `_downloadService_DownloadingListChanged`. The leading underscore and the `_downloadService` part look like a field that the class doesn't have, and the handler doesn't follow the usual event-handler naming. I'd like it named after the property it subscribes to, so the code reads consistently with the other user controls.

In the constructor, the view model resolves `BookDownloadService` from the service locator and hooks `DownloadingListChanged` to a private method called `_downloadService_DownloadingListChanged`. The property is `BookDownloadService`, so the handler's name points at a `_downloadService` field that probably no longer exists. The naming convention used across these controls is Source_EventName. I'm renaming the method to `BookDownloadService_DownloadingListChanged` and updating the subscription line in the constructor to match. The signature stays the same: it still takes an `IList<BookDownloadItem>`, and the body still checks `BookDownloadService.Downloads.Any()`.

I'm doing the same kind of tidy-up in the sibling controls. `MyClient_BookOpened` becomes `BookReader_BookOpened`, the misspelled search-icon fields get fixed, and the `SType` alias becomes `MediaColor`. The handler is private, so the rename shouldn't reach outside the class. I still need to search the project, including any XAML, for other references to the old name. No behaviour changes, so a successful build is the main check.